The GPS item's stored value can end up wrong when the user updates the position and then clears it, or updates twice in quick succession. The reverse-geocoding lookup finishes later and writes its address and coordinates into the item anyway. That can bring back a value the user just cleared, or overwrite a newer position with an older one. Only the most recent request should ever be written to the item. A lookup that has been overtaken by a clear or a newer update should be dropped quietly.

Today UpdatePositionAsync awaits GetPosition and stores the result in _CurrentPosition. If the position is usable, it starts GetAddress and attaches a ContinueWith without awaiting either one. When the lookup finishes, the continuation assigns _CurrentAddress and calls _GpsItem.SetValue with a GpsItemValue built from _CurrentPosition as it is at that moment. Nothing stops a continuation that completes late. If ClearPosition ran in the meantime, the stale result brings the cleared value back. It can even build the value from a null _CurrentPosition. If a second update ran, the first lookup's address can be combined with the second position, or overwrite it.

I'll add a plain int generation counter, _PositionRequest. UpdatePositionAsync increments it and captures the new value in a local. ClearPosition also increments it, so every outstanding lookup becomes stale. The continuation returns early when its captured value no longer matches the field. I'll also capture _CurrentPosition in a local before starting the lookup, so the request and the value it writes always use the coordinates that produced that address. Cancellation tokens would be the obvious alternative, but that depends on whether GetAddress accepts one, which I'd still need to check. A counter is enough to discard the result even if the lookup keeps running.

I'm deliberately leaving the fire-and-forget structure and the unobserved t.Result fault alone. The counter is not interlocked. That is probably fine as long as these methods run on the UI thread, but the continuation may run elsewhere, so the check is best-effort. Tests should cover three cases. First, clear while a lookup is pending leaves the item empty. Second, two overlapping updates keep only the second position and its address. Third, a single update still writes the address with the original coordinates.